In the Discovery module's super call-auction pool grid, rows for the stocks expected to hit limit-up never refresh. When the selected date is today, the grid is meant to follow live quote pushes. Instead it keeps showing only the code and name captured at load time. Snapshots arrive, but nothing changes on screen. The selected date's rows should track live quotes, still one row per stock even when a stock is listed under several plates. Selecting a date must also keep showing the first stock's plate chart alongside that stock's chart.

Right now the query callback builds an MCallAuctionItem for each distinct stock code. That item carries SecCode, StockCode, StockName and PlateCode, and the callback skips duplicates with a linear rows.All check. After loading, it casts the first row back to MCallAuctionItem to read PlateCode for the plate chart. UpdateData has an empty body, so every snapshot the subscription delivers is dropped. That is why the rows stay frozen.

The root issue is that the row type is a static carrier made for this screen, and nothing ever writes live values into it. Quote-bearing rows elsewhere probably use MQuote, which can take a SecQuote through SetData. So I want the rows to be MQuote instances built from the stock code with the name set. Then UpdateData can find the matching row in DataSource by SecCode and call SetData on it. MQuote has no slot for the plate code, though. I could subclass MQuote to add PlateCode, or keep MCallAuctionItem and copy snapshot fields into it by hand. Both mean adding model surface just to carry a value that is only needed when the chart request is made. Instead I'll keep a private dictionary, _plateOfStock, mapping stock code to plate code. A local map of the same kind replaces the O(n²) duplicate check: a stock that appears under several plates keeps its first plate. That matches the current behaviour, where the first occurrence wins.

There is a threading concern. The callback may run off the UI thread, and show is an Action that is probably marshalled to the dispatcher. So I build a local dictionary in the callback, then clear and refill _plateOfStock inside show, just before LoadStockList. That way the field is only touched where the grid is updated. The lookup _plateOfStock[first.SecCode] is safe because first always comes from rows, and every row has a matching entry. The empty case still passes nulls and sets the empty flag. In UpdateData I guard against a null snapshot, and the pattern match on MQuote ignores rows that aren't quotes or codes that aren't in the grid.

The class summary and the SetStyleResource comment should state the behaviour directly: historical dates don't subscribe, and only today's rows refresh. The MQuote(string) constructor and SetData lead to the ComponetModel namespace import. Consumers that bound columns to MCallAuctionItem properties such as StockCode may need checking. The grid's column definitions probably need to point at MQuote fields. I should look at that XAML and whether MCallAuctionItem is still used anywhere.

A test should check a few things. A stock listed under two plates yields one row, and the chart callback receives the first plate's code. An empty response reports the empty state. A snapshot whose sDtSecCode matches a row updates that row's quote values, while a snapshot for an unknown code, or a null one, leaves the grid unchanged.